Asking for the native extents of a pixel range in a raster gives the wrong box. Even the raster's own full pixel range does not come back as its full extents, and rasters with non-square cells come out wrong vertically. Callers need the exact ground footprint of the requested rows and columns.

GetNativeExtents(PixelRange) starts from GetFullNativeExtents and trims each side by a whole number of cells. It has two faults. First, it trims the top and bottom by GetCellSizeX, so any raster whose cells are not square gets the wrong vertical size. Second, Right and Bottom work as inclusive indices, so the number of columns past the range is PixelsWide - Right - 1. The code uses + 1 instead, which trims two cells too many on the right and bottom. I fix this by reading GetCellSizeY for the vertical trims and changing the right and bottom counts to - 1. I keep the same trim-from-full approach rather than rebuilding the box from the geotransform. I still need to check that GetCellSizeY returns a magnitude with the same sign convention as GetCellSizeX.

The test needs two checks. The range from GetPixelCorners should give back the full extents exactly, which pins the inclusive-bound arithmetic. Then I resample the fixture to 8 by 3 with gdal_translate, so its cells are 5 wide and 10 tall. On that raster, row 1 with columns 2–5 should cover 500010–500030 in X and 4000010–4000020 in Y. This catches any mix-up between X and Y cell sizes.